In the chart's point collection, adding a point under a size cap updates the Y range wrongly when the collection starts out empty: the first point's value is compared against stale or default bounds instead of setting them. Any cached compressed data also goes stale after an insert. Charts should scale correctly from the first point on.

In the capped branch of the add method, the oldest points are trimmed from the front, and min.X and max.X follow the remaining ends. The Y range only grows: min.Y moves down if y is smaller, and max.Y moves up if y is larger. That works once real bounds exist. But when _points was empty before the insert, _min and _max hold whatever they were initialised to or left at, and the first y gets compared against those values. If the start is zero, a run of all-positive values keeps a Y minimum of zero it should never have had. So I record isFirst before inserting and let it force both Y bounds to y. I don't reset the bounds anywhere else, because the design is meant to keep Y values from points that get dropped.

Separately, _compressed probably caches a reduced form of _points. Nothing clears it on insert, so I clear it right after the insert. The uncapped else branch may need the same first-point check, which I still need to look at. A test should add one point to an empty capped series and check that min.Y and max.Y both equal its y. Another should check that the compressed cache is rebuilt after a later add.